The instrument driver hard-codes several numbers that mean something specific: the sensor count of 5 in loops, array sizes and the fifth-sensor check; the value 192 used to pick the first test of the upload walk; the mask 5 that marks a string-valued test; and the limit of 200 when parsing the test list. Nothing ties these to the definitions they stand for, so a change to the sensor count, test flags or test-list capacity could silently leave the driver out of step. Each should refer to its shared definition, with today's behaviour unchanged.

Right now the driver declares sensorPresent with NUMSENSORS, but rangeNames right next to it is sized with a literal 5. The three loops that walk fitted sensors during upload stop at thisSensor < 5, and the reading code asks for a fifth sensor only when maxSensors == 5. The upload walk starts from FindFirst(192), and the value formatter treats a test as text when (GetTestType() & 5) == 5, meaning the bits with values 1 and 4 are both set. In the test-list parser the loop ends at posIndex != 200. Each of these numbers repeats a fact that already has, or should have, one named home.

The risk is drift. If NUMSENSORS changes, sensorPresent resizes but rangeNames and the loop bounds do not, so the loops either miss sensors or read past the end of sensorPresent. The same applies if the flag values for non-volatile and alterable tests, or the string type bits, are ever renumbered: the literals go stale without any compiler warning. I want each use to go through NUMSENSORS, Definitions.NONVOLATILE | Definitions.ALTER, Definitions.STRING, and MyDataClass.MAXTESTS. For this to be a pure cleanup I need to confirm that NUMSENSORS is 5, that the OR of the two flags gives 192, that STRING is 5, and that MAXTESTS is 200. If any of them differs, behaviour changes and that needs deciding on its own terms. I am writing the flag combination as an OR of two named flags, not as one combined constant, because that shows the reader which properties FindFirst is searching for, and the comment should say so. The string check still compares the masked value against the whole mask, so every bit in STRING must be set, as before.

Some 5s are not really the sensor count and I am leaving them alone. SetSensorNumber(5) picks one particular sensor, and Ask then reads it. The "Sensor Types" line indexes sensorType[0] through [4] by hand, and sensorType itself is sized 32. These are tied to specific positions, not to the loop bound, so replacing them would hide what they mean. The "a5 ... c0" hex comments remain as they are. The fifth-sensor branch now reads maxSensors == NUMSENSORS. That only matches the old meaning while the two values agree, and the comment above it still says "five".

The parser loop also guards against an empty field and, on a short string, throws IndexOutOfRange, which raises DriverUploadFail. Only its upper bound moves to MAXTESTS. I should check that MyDataClass sizes TestVersion and TestNames from the same constant, because otherwise the named bound gives a false sense of safety.

Tests should pin down that the results stay the same. An upload with a sample set of fitted sensors should produce the same text, visit the sensors in the same order, and start from the same first test. A type with both string bits set should be formatted as " $" text, and a type with only one of them should be written as a number. Parsing a list with exactly MAXTESTS entries should stop at the limit without an exception, and a list that ends mid-record should still fail the way it does today.